Several handlers in LocalMng (the notice receiver, the notify-message dispatcher, the kick handler and the devil sort comparator in the fight-order lookup) use single-letter parameter names such as A, a and B. With these names it is hard to tell a network message from a decoded NoticeRet or a callback GameObject, and in the comparator it is hard to tell which side is which. The same naming shows up in UI classes that work with LocalMng. I want these parameters to have descriptive names so the code is easier to read and review. Behaviour must not change.

In LocalMng, recvNotice takes a CMessage called A, decodes it into a NoticeRet and switches on the notice type. recvNotifyMsg then takes that NoticeRet, again called A, plus a GameObject called a and a string called B. It branches on A.ret from 0 through 6: a top tip with the "not enough gold/diamond/fatigue/item" shortcuts into UITownMain, a one-button message box, a system chat record, a bottom tip, a speaker broadcast, an item tip, and a got-item popup. recvKickMsg also calls its NoticeRet A. It closes all TCP sessions, chooses "callbackReturnLogin" or "callbackQuit" based on A.ret, sets ret to 1 and passes the notice on. In the fight-order lookup, the devils.Sort delegate names its two DevilInfo arguments A and B. Within one class, A can mean a CMessage in one place and a NoticeRet in the next, and A and a differ only by case. That is the readability problem.

I will rename by role. The CMessage becomes msg, the NoticeRet becomes noticeRet, and the callback object becomes go. The comparator arguments become left and right, which makes the descending order easy to read: the higher fightOrder returns -1. I am keeping the third parameter of recvNotifyMsg as B in this pass. This keeps the work to the names that cause the most confusion. I am choosing plain renames over anything larger, such as pulling the ret branches into an enum or separate methods. Any such restructuring would mix behaviour risk into work that is meant to be purely cosmetic.

I have to watch for name collisions. recvNotice already declares a local called noticeRet, so its parameter has to be msg and not noticeRet. In recvNotifyMsg nothing local is named noticeRet or go, so those names are free. The Sort delegate lives inside a method that also uses names like devils, devilList and fightOrder. left and right have to stay clear of any locals there, and if they clashed the compiler would report it. The callback strings passed as callbackFun are method names looked up at runtime, not parameter names, so renaming parameters does not touch them.

Parameter names do matter for named arguments in C#. So I still need to check that no caller invokes recvNotifyMsg or recvKickMsg with A: or a: style arguments. These methods are private, so any such call would be inside this partial class, but the other partial files still need a look.

The same convention shows up in UI classes that read LocalMng state. Their reset and show overrides take (object A, object a, object B). Their onPostNetMsg and onSendLocalMsg handlers take a CMessage A, and there are a few sort lambdas and click handlers. I will give those the same naming (param1/param2/param3, msg, left/right, and role names such as itemSlot or vocation). The reader then sees one convention across files. Overrides can use parameter names different from the base declaration. Still, it is cleaner if the base reset/show signatures use the same names, and that needs checking where they are declared.

Since nothing should behave differently, the important checks are that the project compiles and that each notice path still fires. The tests should cover each ret value from 0 to 6 reaching its existing branch, including the item-shortage parsing of the item id after "物品不足". They should check that a kick with ret 0 still ends at "callbackReturnLogin" with a one-button box and that any other ret ends at "callbackQuit". They should also confirm that the fight-order sort still puts higher fightOrder first and still warns on duplicate non-zero orders.